The Python lookup in WorkerClient stores each PATH candidate in a variable named `city`. That name has nothing to do with a python.exe path, and the code is harder to read and maintain because of it. The variable should carry a name that says what it holds. Behaviour must not change.

WorkerClient's lookup goes through each non-blank entry in PATH. It trims quotes from the entry and joins it with "python.exe". It returns the first such file that exists, as long as the path does not contain "WindowsApps" (compared case-insensitively). If no PATH entry matches, it tries a fixed list of C:\PythonXXX folders. The variable for the PATH candidate is called `city`, which is unclear and says nothing about its contents. Renaming it to `python` fixes that. The logic stays exactly the same: the same combine, the same existence check, the same WindowsApps filter, the same return.

A similar misleading name is in MainWindow.RefreshSummary, where `done` actually counts running and cancelling jobs. It should become `running`, and it still goes into the summary string in the same position. Other files may hold similar renames worth checking. There is no behaviour to test beyond what already exists. If tests exist, the detection order should still return the PATH hit before the fallback list.